On a phone without the external pad, the tutorial's first lessons never advance. Those lessons hide the calibrate button and only read the stick once the device has been calibrated. So a touch-screen player is stuck on the opening step. Starting the tutorial on a mobile OS should take the device's rest position the way the calibrate button would.

Today GetMissionStates destroys the bonus objects, initialises MissionTutorialMain, and queues the up/down, motion-gesture and repair-kit steps. Nothing calibrates. The early lessons hide the calibrate button, so a phone player has no way to calibrate, and the stick input those lessons wait for is probably never read. The test helper has been calling GuiManager.Instance.Calibrate() itself, which hid the problem. I'll call GuiManager.Instance.Calibrate() right after MissionTutorialMain().Init when Version.IsMobileOs. That mirrors what the button does, and I don't have to change the lessons. The call only happens on mobile, so desktop behaviour stays as it is.

The test helper then has to stop calibrating on the phone path. StartMission gains a withPad flag that sets SixtyBeat.IsAttached and calibrates only with the pad. The tutorial test runs without the pad and drives the stick with a "touch 160 400" command. That lets it check that the altitude-down prompt appears. The Commands "touch" command now moves an existing finger when one is already down, so swipes work.